The house search page's result links for agency shops and special-topic articles open the wrong pages. Shop results should open the shop's own page, and article results should open the article itself. Tests should follow these links like a visitor would, so broken targets get caught.

The search result markup in CylaRexCMS builds links as `onclick=window.open('...')`. The shop result points at `yx_detail.aspx?id=...&Type=sell`, and the article result points at `YX_DiChanZX.aspx?CityZxID=...`. Neither is the shop's or the article's own page. I'll point shops at `ShowShop.aspx?shopName=` with the URL-encoded shop name, and articles at `PingDao/YX_DetailNew.aspx?YX_ID=`. `Browser.Open` only matches `href`/`src` attributes, so the building-search test in DeveloperTests pulls the `window.open` address out with its own regex and fetches it by hand.

I'd rather teach `Open` to match `window.open('` as well, and have every search test use it. The building test can then shrink to a single `Open` call. The article and shop tests can then open their results. The id pattern needs `(?!\d)` so that id 12 doesn't match 123. The shop test should seed listings so it can assert that the address and both listing communities show up on the shop page. It should clean up in a `finally`. This means splitting `AddListings` out of the existing helper.